On touch devices the first-person look control misbehaves. A finger that never began a drag in the look area can still turn the camera, and repeated drag updates never settle on the intended heading. The view should follow only the real look finger and settle on the tracked rotation.

Today `TouchCameraControl` leaves `FingerId` at its default of 0. Finger 0 therefore counts as the look finger before any touch has claimed it, so a stray Moved event from finger 0 changes `rotationX`. I am initialising it to -1 so that nothing matches until a real touch sets it.

The rotation target is also wrong. The Moved branch and `CompleteRotation` build the target as `Quaternion.Euler(FPS.rotation.x - rotationY, FPS.rotation.y + rotationX, 0)`. That mixes raw quaternion components with accumulated degrees and adds them on every update. The target moves each time, so the slerp never converges. Since `rotationX` and `rotationY` already hold the accumulated, clamped angles, the target should be the absolute `Euler(-rotationY, rotationX, 0)`. The 0.1 slerp factor stays, so the turn still eases in.

Tests should pin down two things. First, after `ActiveFPS`, a Moved finger 0 that never claimed the area leaves `rotationX` at 0. Second, after `SetFpsY` sets the yaw to 30, further Moved events from finger 1 bring `FPS.eulerAngles.y` to about 30. That second check probably relies on finger 1 having been claimed by its earlier Began touch.